In the battle notification component, the handlers that open the combat panel and the full battle report panel cast the panel fields to MonoBehaviour before getting their components. The casts are redundant clutter. They should go, and behaviour should stay exactly the same.

OnButtonPress and OnFullReportPress both reach through UIController.GetUIController().mainHudPanel to a panel field, combatPanel or battleReportPanel. Each wraps that field in an explicit (MonoBehaviour) cast and then calls GetComponent<CombatPanel>() or GetComponent<BattleReportPanel>() on the result. The cast only makes sense if the fields have a type that lacks GetComponent. Such a type could be an interface or a plain object. If the fields are already MonoBehaviour or Component subclasses, the cast does nothing and only adds noise. I still need to check the declared types on mainHudPanel to confirm this. Removing the cast from a field that is an interface would break the build.

I'm only removing the casts. I'm not caching the panels or changing the field types. The lookups, SetDisplayData, Show and ActivityManager.Show stay as they are. Nothing else needs to change if the field types already allow GetComponent. The simplest check is that the project compiles. A play-mode test pressing either button should still open the matching panel with combatDisplayData set.